A licence container connection made for the XML file store type gets no store at all, so later access to it fails. Both store types should work the same way, and code that works with a destroyed container should get a clear licence error instead.

Today TLicenseContainerConnection switches on TLicenseContainerStoreType itself. For cmStoreSQLServer it builds a TLicenseContainerStoreSQLServer from the connection string. For cmStoreXMLFile it sets fLicenseStore to null, so the first use of LicenseStore breaks with a null reference. The constructor is also tied to the concrete store classes. I want to move creation into TLicenseContainerStoreFactory.Create. The field and the LicenseStore property will use the ILicenseContainerStore interface, and Init will take the connection. Then adding a store type does not mean editing this class. I will make LicenseStore internal so other classes in the same assembly can reach the store.

Derived classes also need one shared guard against a destroyed container. I will add AssertNotDestroyed, which throws TLicenseException(15u, 29u, 1u) when GetLicenseContainer().IsDestroyed is true. I still need to check that the factory covers every enum value and never returns null. I also need to check that each store's Init accepts the connection string. Tests should cover three things: a connection built for cmStoreXMLFile has a usable store, cmStoreSQLServer still works, and AssertNotDestroyed throws with those codes once the container is destroyed.